When a presence profile uses free hours, unmatched theoretical clock-ins from the start date onward should all be deleted. Today any that fall on the start day itself can survive if the start value carries a time of day. That leaves stale theoretical entries for that day.

In the free-hours branch, the loop over PREA_FichajeTeoricos deletes every theoretical entry whose Fecha.Date is on or after fIni and that has no linked real clock-in (PREA_Fichaje_FichajeTeoricos.Count == 0). The left side is truncated to midnight but fIni is not. If fIni arrives with a time component, which it probably can, any entry on that same day compares as midnight against a later instant and fails the test, so it is kept. The fix is to compare date to date by using fIni.Date. I prefer this to dropping .Date from Fecha, because that would still keep same-day entries timed before fIni and would depend on how Fecha itself is stored.

Entries on days after fIni behave as before. Entries that already have a matched clock-in are still protected. If fIni is already at midnight, nothing changes. Other comparisons against fIni in this method probably deserve a quick check for the same mismatch. A test should pass a start time such as mid-afternoon and check that an unmatched theoretical entry on that day is removed. It should also check that a matched entry on that day is kept and that an entry on the previous day is untouched.